The shared dataset instance used throughout the main form and its partial files is named rTGDataSet. That name has the letters transposed: the typed dataset class is RGTDataSet and its table adapters live in RGTDataSetTableAdapters. The home-page menu handler is also named in Polish with a typo, sronaStartowaToolStripMenuItem_Click. These mismatched names make the code harder to search and read. Please rename them so the instance matches the dataset type it holds and the handler has a clear English name. Runtime behaviour must not change.

Right now every piece of code that touches loaded data goes through a static field called rTGDataSet. That covers UnloadData clearing EventsHistory, Readers, Cards, CardTypes, ChangeHistory, EventTypes, ToursVisits and Tours, plus the delete paths that call RemoveReadersRow and RemoveCardsRow after the OleDb command runs. The field's type is RGTDataSet, so anyone grepping for "RGT" misses every usage, and the inverted letters look like a typo. Nothing is broken functionally. The name is just wrong.

I'll rename the field to rGTDataSet, not to something more descriptive. That keeps it a mechanical rename the designer still recognises, and it lines up with the class name. The field is probably declared in the designer file with a matching component name and possibly data bindings. So the declaration, its initialisation and any BindingSource or DataMember references there all need the same change, or the build breaks. I'd rather let the compiler find every reference than trust a text search. But a plain search also matters for any string literal or resource that names the field, since the compiler won't catch those.

The menu handler sronaStartowaToolStripMenuItem_Click becomes homePageToolStripMenuItem_Click. Its body, which shows the Start document with Strings.Misc.s020, stays the same. The event subscription in the designer file has to point at the new name, otherwise the build fails. If the menu item field itself is also named sronaStartowa, I need to decide whether to rename it. Doing so keeps things consistent but touches more of the designer code. I'll at least keep the handler wiring correct.

Other partial files use the same field: FillDataSets and GetEventTypeId, the import routine that reads index 0 of each typed table, and the static FindTourDescription, FindReaderName and FindCardIdentifierName lookups. All of them change the same way, and none of their logic changes. For checking, building is the main gate. After that I should open a file, delete a reader and a card, run an import, and click the home-page menu item to confirm the handler is still wired and the dataset still fills and clears as before.